The CAN read code in the ZLG receive class is hard to follow. In three places that turn a variable's address into a CAN ID string and match it against received messages, the ID text lives in a variable called `xxx`, which says nothing about what it holds. The byte-copy loop over a received frame also carries casts in its guard that make a simple bound check look more involved than it is. I want this code to read plainly, in line with the matching cleanup in the ControlCAN receive code, without changing how addresses are parsed or frames are read.

Today each read path takes `variable.Address`, splits on '.', drops the first two characters of the left part and lowercases it into `xxx`. If the text does not contain "61c", the code reads the bit or the "(start,length)" spec. For DBC entries it drops five more characters from `xxx`. In two of the paths it then swaps "##" for the BMS address as two lowercase hex digits: `GlobalData.selectBMSAddress` in one, `bmsAddr` in the other. Finally it compares the result with `Convert.ToString((int)item.Key, 16)` for each entry in a copy of `dtDicMessage`. The first path compares only the first four characters. The other two compare the whole string. Later a separate check on whether `xxx` contains "61c" sends the read to the `list_box_data_` branch. The name `xxx` is the main obstacle to reading any of this, because the comments have to explain over and over what it holds.

The fix I want is a pure rename to `idText` in all three blocks. That covers the declaration, the DBC `Substring(5)`, the "##" replacement, the key comparisons and the trailing "61c" checks. I am not pulling the parsing into a shared helper, even though the three blocks clearly repeat each other. They differ in small ways: prefix compare against full compare, which address fills "##", and whether the replacement happens inside the lock. Merging them would mean I have to prove those differences don't matter, and that is a larger change than this one. Each block declares its own local, so the rename in one can't collide with another. I still have to catch every use inside each scope, including the "61c" test after the inner `if`.

The second part is the guard in the frame-copy loop. There `j` is a `uint` and is compared with `receive_data.frame.data.Count()` after both sides are cast to `ulong`. In C#, comparing a `uint` with an `int` promotes both to `long`. `Count()` can't be negative, so a plain `j > receive_data.frame.data.Count()` gives the same result without the casts. The ControlCAN receive loop is getting the same cleanup, with its `(Int64)(ulong)` casts dropped, so the two classes end up matching. I am keeping the comparison operator exactly as it is so that this stays behavior-neutral. Whether the bound itself is right when the DLC exceeds the array is a separate question that still needs a look.

There are a few edge cases to keep steady. The redundant `.ToLower()` calls on text that is already lowercase stay for now; they are harmless, and removing them isn't the point. The `Substring(2)` and `Substring(5)` calls throw on short addresses both before and after, so nothing changes there. The "##" replacement still uses format "x2", so an address of 10 still becomes "0a" and still matches the lowercase keys that `Convert.ToString(..., 16)` produces without padding.

Outside this file, the ControlCAN receive handler is getting the same kind of renames. Its opaque locals become `receive_data` and `controlCANMessage`. I should check that nothing else in this file reads `xxx` outside these three scopes, and the build will catch any use I miss.

A test should pin down that the behavior is unchanged. For a plain address, a DBC address with the extra five characters and an address containing "##", the resolved ID string should still match the same `dtDicMessage` key as before. An address containing "61c" should still reach the `list_box_data_` branch. For the receive loop, a frame whose DLC is no larger than its data array should still copy every byte, and the loop should stop at the same index as before when the DLC is larger.